Signing with a smart-card certificate through the legacy CryptoAPI provider fails to apply the supplied PIN. The buffer handed to the provider has no terminator, but the provider expects a NUL-terminated ASCII string. The PIN should be accepted silently so that signing works without prompts.

When the certificate's private key is an RSACryptoServiceProvider, the extension acquires a provider context with CryptAcquireContext using the Silent flag. It then hands over the PIN as Encoding.ASCII.GetBytes(pin). That array has exactly the PIN's characters and nothing after them. The comment beside it even says no terminator is appended. The provider parameter reads the PIN as a C string, so it runs past the end of the buffer and sees whatever follows. That means a wrong or garbled PIN, or a read off the end. The fix is to terminate the string before encoding, with GetBytes(pin + "\0"), and to correct the comment.

The helper in the MiroDor.Certificates code passes the same unterminated buffer to CryptSetProvParam with PP_KEYEXCHANGE_PIN, so it needs the same terminator. An empty PIN then becomes a single NUL byte, which is a valid empty C string. A test should confirm that a certificate missing its private key throws a CryptographicException and writes no output file.